Editing or deleting a service area can fail with no sign that anything went wrong. The error is written to the log, but the admin page carries on, lists the areas or redirects as if the save worked. Areas whose id is above 32767 cannot be opened, saved or deleted at all. Failures in these utility methods should reach the caller so that the page does not report success after a failed operation. Area ids should work across the whole integer range the data uses.

Each of the service-area methods here wraps its data work in a try block. UpdateServiceArea, DeleteServiceArea and three later methods all have a catch that calls ExceptionUtil.LogException and then returns normally. A caller such as the delete-then-list page or the save-then-redirect path gets no signal, so a failed update still leads to a redirect. The fix is a bare `throw;` after the log call in each catch. That keeps the logging and passes on the original exception with its stack trace intact. Writing `throw e;` would reset that trace. Returning a success flag would also work, but every caller would have to remember to check it, and failures would still be easy to drop.

The second problem is Convert.ToInt16. The area id is an int everywhere else, but it is parsed as a 16-bit value in the post-writing method and in the admin pages that call UpdateServiceArea, DeleteServiceArea and GetServiceItem. Any id above 32767 overflows. I'm switching all of them to Convert.ToInt32. An empty area id still throws and still ends the method before anything after the post XML is written, so the comment needs to say that, not mention the old limit.

Because exceptions now escape, I need to look at how each calling page reacts to an unhandled one. The behaviour it replaces was a silent false success, so an error page is better. A test should check two things. First, a save or delete against an id above 32767 succeeds. Second, a failing update no longer produces the normal redirect.